The EEditFlag enums in the V60 and V66 data object libraries now use one shared set of member names, so the V66-to-V60 address converter still refers to names that no longer exist and stops building. The converter should compile against the renamed enums and keep its current behaviour. It should pick the same destination entries to overwrite and the same source entries to copy, so that address data still moves down correctly.

The converter runs in two passes. First it walks the V60 destination list from intStartIndex and records the index of every entry flagged INSERT_UPDATE or REFERENCE_UPDATE. It does this with ReDim Preserve ary(intNum), so ary gains one element per match. Then it walks the V66 source list. Each item flagged NORMAL, INSERT or DELETE fills the next collected slot in order. The code relies on a precondition: the number of eligible sources must not exceed the number of collected slots, because intIndex indexes ary directly. None of this logic needs to change. Only the enum member names it references are now stale.

I plan to swap each old name for its counterpart in the new vocabulary. On the V60 side, INSERT_UPDATE becomes Appended and REFERENCE_UPDATE becomes Modified. On the V66 side, NORMAL becomes Registered, INSERT becomes Appended and DELETE becomes Deleted. I still need to check both enum definitions to confirm that each new member really means what the old one meant. A wrong pairing would compile cleanly but quietly change which slots get overwritten. I am not casting to integers or adding alias members instead, because at least one other flag converter says it matches values by name. Staying with names keeps this code in line with that. Within each Case, the new names stay distinct, so neither branch gains a duplicate.

A test should build a V60 list and a V66 list with mixed flags, run the conversion, and check three things. Only the expected destination indices are overwritten. Sources are consumed in order. Items with other flags use no slot.